The crash file jobs can take down the host. If the product can't be initialised when a read-and-upload or read-and-delete job starts, or the product disappears while its crash files are being listed, the exception escapes on a thread-pool thread that nothing guards. Also, one local crash file that can't be read, for example because another process has it locked, stops the whole upload pass. I want these jobs to log a warning and end quietly when the product is gone. An unreadable file should stay where it is for a later pass while the other files still upload.

Both job methods, ReadAndUploadCrashFiles and ReadAndDeleteCrashFiles, take a wait-callback state argument and run on pool threads. Each one first calls InitProduct, and a comment already says that InitProduct turns a COM failure into InvalidOperationException and that nothing in the method catches it. On a pool thread that probably ends the process. The method that lists files on the product already swallows one failure case and returns an empty read-only collection, but an InvalidOperationException raised when the product is lost partway through the job still escapes it.

The cause sits in the job entry points, so I'll wrap only the InitProduct call in each job. I'll trace the exception with Tracer<CrashFilesManager>.WriteWarning and return. I don't want a blanket catch around the whole job, because that would hide real bugs, and a missing product is the only failure I expect here. In the listing method I'll add an InvalidOperationException catch that returns the same empty collection the existing catch uses. Then a product lost mid-job looks like "no crash files", and the caller's count check skips the rest of the work.

In UploadCrashFile, PrepareData runs before the try block, so a file that can't be opened throws past the WebException handler and aborts the loop over the remaining files. I'll move PrepareData inside the try and add catches for IOException and UnauthorizedAccessException that only trace. The local delete through systemHelper.DeleteFile sits inside the same try after the upload, so a failed read skips the delete and the file stays for a later pass. That is the behaviour I want. In the sender, the request stream is closed explicitly after Write, so a failed write would leave it open. Putting the stream in a using block closes it on every path.

The tests should pin down two cases. First, with one file in the crash folder held open under FileShare.None during an upload run, that file should remain in the crash folder and the other file should reach the uploads folder. Second, with a phone folder that doesn't exist, GetSerialNumber still throws InvalidOperationException. Both async jobs should instead return without throwing, and the crash folder should stay empty.